Back navigation between screens is unreliable. When a caller sets the Back target just before switching screens, the switch overwrites it, so Back goes to the wrong screen. Going Back also makes the screen just left the new Back target, so pressing Back twice bounces between two screens instead of stepping further back. Separately, popups opened with closing disallowed stay open after a button is pressed. Back should honour an explicitly chosen target, going Back should restore that screen's own Back target, and pressing any popup button should close the popup.

Today `InitializeNewScreen` sets `_lastScreenName` to `_currentScreenName` whenever an old screen is being replaced, with no conditions. `ResetLastScreen` writes `_lastScreenName` too. So if a caller picks a Back target and then changes screen, the change clobbers it. The Back path calls `InitializeNewScreen` with `_lastScreenName`, which again stores the screen being left as the new last screen. That makes Back ping-pong between two screens. Nothing remembers where the screen we return to should itself go back to.

I plan to have `ResetLastScreen` record `Time.frameCount`. `InitializeNewScreen` then skips its own update when the target was set in the same frame. I prefer a frame stamp to a plain "pending" flag because a flag left set would leak into some later, unrelated screen change. The frame stamp expires by itself. I also want one more level of memory, `_lastScreenBackName`, which takes the previous `_lastScreenName` whenever it shifts. On Back, I grab that value before calling `InitializeNewScreen` and restore it into `_lastScreenName` afterwards, so the returned-to screen keeps its own target. This is only one level deep, not a full stack. Going back three times in a row will not go further than that. A real history would be a bigger change than this needs. A short comment on `ResetLastScreen` should say it is meant to be called just before a screen change. Callers that set it in an earlier frame will still be overwritten, so their use needs a look.

In `BuildPopup`, the `ClosePopup` message is only added to buttons when `allowClose` is true. With `allowClose` false, pressing a button fires its callback but leaves the popup open. The close message should be attached to every button. `allowClose` probably still governs other ways of dismissing the popup; I should check that. Tests should cover four things. Setting a Back target and then changing screen in the same frame keeps that target. Back followed by Back does not return to the screen just left. A target set in an earlier frame is still replaced. A button on a popup built with closing disallowed still closes it.